The test classes each rebuild the path to the ErpHost sample documents (examples/ErpHost/data/<name>.xml) from their own copy of the repository root. This duplication makes a layout change error-prone. One shared way to reach a sample and the root is wanted.

Right now BridgeTests has an internal static Root. BridgeActionTests, SignEventTests, MailHubTests and DashboardTests each declare a private static Root with the same expression, and each one joins "examples", "ErpHost", "data" and name + ".xml" inline. MailHubTests also has its own private Data helper for this. I'll put one internal static Data(name) next to Root in BridgeTests, since Root already lives there and is reachable from the others. Then I'll drop the private Root copies and point the callers at BridgeTests.Data, and at BridgeTests.Root for the VarHub.exe path. A separate utility class would also work, but it adds a file for one line.

MailHubTests can drop its Data helper. It repeats the copy-then-Execute(110) sequence, so I'll fold that into a small Store method. The behaviour must stay the same: the same files are copied, and any overwrite flags are kept. The existing tests passing unchanged is the check.